When a list is reopened from the recent-files buttons, the imported rows come out scrambled. The addresses are sorted, but each address's domain and name columns end up on the wrong row. All three recent-file buttons behave this way. Reopening a recent file should load its addresses in file order, with each row's domain and name matching its own address.

Before importing, openmrffile (used by ButtonItem8) and the duplicated handlers for ButtonItem9 and ButtonItem10 call newdeleteall. They then set ListView1.SortStyle to SortAllColumns and call Sort. That leaves a sorter active while rows are added. Each new address is probably moved into sorted position as it is inserted, while the import still writes the domain and name subitems to the last row. Any file not already in order therefore gets mismatched columns. The comment above openmrffile even describes this as deliberately setting an ascending sort.

I could try to make the import write subitems to wherever the row lands. It is simpler and more predictable to clear the sort instead, so I'll set SortDefault and call Sort in all three places. Rows then stay in file order. Because ButtonItem9 and ButtonItem10 keep their own copies of the logic, each copy needs the same edit, and the comment needs rewording. In the test I'll add the same file with three out-of-order addresses twice, so that both ButtonItem8 and ButtonItem9 point at it. Each click should report done, give a total of 3, and return the rows in file order with matching domain and name. The missing-file message then moves to ButtonItem10.